Tab completion of paths on the TorritixSmbios: drive doesn't work properly. Typing a partial category such as TorritixSmbios:\Sys, or a category followed by a backslash, should complete to each child category or attribute by its full path. Today every child the provider lists carries the parent's path instead.

The provider's child-listing code calls WriteItemObject with the incoming path for every category, subcategory and attribute it emits. Get-ChildItem output still looks right because the formatted objects carry their own names. But PowerShell's completion takes the provider path attached to each written item as the key. When every child reports the parent path, completion can't offer distinct candidates like SystemConfiguration and SystemInformation. The fix is to write each child with its own path by combining the parent path with the child's name: the Category for categories, the Attribute for attributes. That includes the special-case attribute objects such as PeakShiftConfiguration and AdvancedBatteryConfiguration. I'm using MakePath rather than string concatenation so separators are handled the way the provider expects. Every WriteItemObject call in the listing paths needs the same change, and the remaining branches still need a look.

The test should pin down what completion returns. I'll load the module into a fresh runspace and call CommandCompletion.CompleteInput. One case is a partial name at the root, which should give the two System categories. The other is a trailing separator under Security, which should give AdminPassword and SystemPassword. The expected completion texts are the forward-slash forms that completion produces.